On the main form, the bank account and set-asides area mostly ignores the user. Picking a different bank account in the drop-down does not switch accounts or reload the set-asides. Typing a balance is not applied or reformatted. The rename button does nothing. The set-asides grid's edit, key and focus behaviour does not fire, and the hover help text never appears. The financial plan controls behave the same way. These event procedures need to run again when the user interacts with their controls, so that the form works as it describes.

Each affected procedure in this partial class of frmMain has a conventional event-handler signature, an (Object, EventArgs) pair or a specialised args type such as KeyPressEventArgs or DataGridViewCellEventArgs. None of them carries a Handles clause. In VB that makes them ordinary private methods. Nothing in the code shown subscribes them to events, so clicks, key presses, focus changes and hovers on cboSas_bank_accounts, txtSas_bank_account_balance, btnSas_edit_bank_account_name, lblSas_updated, BindingNavigator_Sas, BindingNavigator_Sas_DeleteItem and dgvSas never reach the code. The handler bodies are intact and documented: account switching, balance validation on LostFocus, the rename, and context-sensitive help. The only thing missing is the link between each control and its handler.

I could wire them with AddHandler in the form's load or constructor, or try to restore the designer's event hookups. Both would put the link far from the handler, and the designer file is generated, so I would rather not edit it by hand. Handles clauses are the idiomatic VB form. Each procedure's name already encodes its control and event, as in txtSas_bank_account_balance_KeyUp or dgvSas_CellEndEdit, so the clause to add is unambiguous. This relies on the controls being declared WithEvents. Designer-generated fields normally are, but I'll confirm it for each control, including the BindingNavigator_Sas_DeleteItem tool-strip item. Without WithEvents the clause won't compile.

The main risk is double subscription. If any of these handlers is also attached with AddHandler somewhere, or through the designer, adding Handles would make it fire twice. Twice would matter for btnSas_edit_bank_account_name_Click, which renames in the database, and for BindingNavigator_Sas_DeleteItem_Click. I need to search the project for AddHandler and RemoveHandler on these names before adding the clauses. Any code that temporarily detaches a handler with RemoveHandler also needs rethinking. With Handles, that pattern still works on the WithEvents field, but only if it matches up. Guards already in the bodies, such as uOp.Form_initialising in TextChanged and LostFocus and the First_run_wizard_step = 7 check in the rename button's GotFocus, become live again. They should keep load-time population from counting as an edit.

The same omission runs through sibling partial files of frmMain: the financial plan's txtFp_accrec, txtFp_accpay, lblFp_accpay and btnFp_activate handlers, and the remaining dgvSas handlers (LostFocus, MouseHover, MouseLeave, RowsRemoved) alongside btnSas_save and btnSas_cancel. I'll apply the same treatment there so the whole form is consistent. dgvSas_RowsRemoved is Public, which doesn't stop Handles from being added. Its body guards against removals made while loading, during first-run setup or by dgvSas_clear, and that matters now that it will actually fire.

One oddity worth noting is the Stop statement in btnSas_cancel_Click. Once that handler is attached, clicking Cancel will break into the debugger in a debug build. I'm not touching it here, but it deserves a look.

For testing, a UI or integration check should confirm that each event runs its handler exactly once. Changing the combo's selection should reload the set-asides. Typing a value and tabbing out of the balance box should reformat it and enable Save and Cancel. Hovering each control should set txtCon_help and leaving should restore it. Deleting through the navigator should remove one row, not two. It should also pin down that populating the form at load does not mark anything as changed.